Variable definitions currently accept a maximum one bit wider than their declared field. A 4-bit UInt32, UInt16 or Byte variable passes construction with a max up to 31 instead of 15. Enum values get the same loose limit when set. As a result, an unknown enum name is only rejected for narrow fields and slips through for wide ones. The max of a variable should have to fit in its declared bit size. Any enum name that cannot be resolved should be refused whatever the width. Otherwise bad configurations load quietly and produce values that overflow their bit ranges.

The UInt32, UInt16 and Byte constructor branches each compare x_max against (uint)1 << m_bitSize + 1. In C# the addition binds tighter than the shift, so the limit is 2^(bitSize+1), not 2^bitSize. The comment above the UInt32 check already admits this: for bitSize 4 the max may reach 31. The enum setter repeats the same expression on newVal, and its comment says the limit matches the constructors. The fix is to shift by m_bitSize alone, so that bitSize 4 allows at most 15. I will update the comments to say so rather than describe the off-by-one.

The UInt32 branch keeps its m_bitSize < 32 guard. A uint shift count is masked to five bits, so shifting by 32 would give 1 and reject nearly everything. The old expression actually hit this masking at bitSize 31: it shifted by 32, so any max of 1 or more was refused. The corrected shift stops at 31, which removes that quirk. UInt16 and Byte are capped at 16 and 8 bits before the check, so their shifts stay small and need no guard.

The enum case needs more than the shift fix. EnumToUInt returns 65535 for a name it cannot find. Under the old limit that value was only rejected up to bitSize 14. With the corrected limit it would be rejected up to bitSize 15, but a 16-bit enum field would still accept 65535 as if it were a real member. I could rely on the width check alone, but then the not-found case would depend on the field size. An explicit comparison against 65535 makes any unresolved name fail regardless of bitSize. The newVal < 0 test can never hold for an unsigned value; I am leaving it alone, since removing it is not part of this fix. The comment about enums keeping the member name stays as it is.

Tightening the bound means any existing configuration whose max used that extra bit will now throw ConfigException at load. The configuration files probably need a look for such entries before this ships. Tests should pin down the boundaries. A 4-bit variable of each unsigned type should accept max 15 and reject 16. A UInt32 with bitSize 31 should accept a large max. Setting an in-range enum name should succeed, and an unknown enum name should throw on a 16-bit field as well as on a narrow one.